When exporting with "all sheets" selected, the PDF plot picks up the sheets of open sheet sets and the layouts of the drawings already open. In AutoCAD Plant 3D, the drawings of the current Plant project are left out. Users who keep their plans in a Plant project get an incomplete sheet list. They also cannot jump back from the 2D view to those drawings. The export should plot every drawing of the current Plant project to PDF as well, on its layout's paper. Each should be recorded as a sheet under the drawing's identity and name. Any drawing the export had to open should be closed again afterwards, and the user's active drawing should stay active.

Today, an "all sheets" export (export_params with sheets and all_sheets set) collects two kinds of sources. The first is the sheets of every sheet set open in the Sheet Set Manager. The second is the layouts of the drawings already open. The existing test pins this down. It expects two PDFs, one for sheet A101 from A101.dwg and one for the host drawing's "Plan" layout. Each is on A3 landscape, checked through the MediaBox. A101.dwg must be closed after plotting and the host document must remain MdiActiveDocument.

Plant 3D keeps its drawing list in the project, not in a sheet set. Nothing in the export looks there, so a Plant user's P&ID or plan drawings never become sheets. The same gap shows up in switchback: a From2d request carrying a Plant drawing's guid has nothing to resolve it against. I treat the current Plant project's drawings as a third source, alongside sheet sets. Each drawing can be located from the project folder plus the drawing's RelativeFileName. I plan to record it with the drawing's Guid as the sheet key and its Name as the sheet number. That mirrors how sheet set sheets use the handle as the key and the sheet name as the number. I reuse the open, plot and close path that sheet set sheets already go through, rather than building a separate one. That way paper size, closing the drawing and restoring the active document behave the same for every source.

Detecting Plant has to be cheap and harmless outside Plant. It should probably be keyed off the host, with the roaming root folder naming the Plant product, so the Plant assemblies are touched only when running inside Plant 3D. It must also tolerate there being no current project. I will iterate every project part, not just the first. A drawing that is already open should be plotted from its open document and left open. A missing file should be skipped rather than failing the whole export. Whether duplicates can arise between a sheet set and the Plant project still needs a look.

Switchback From2d changes alongside this. When the guid matches a Plant drawing, it should activate that drawing if it is open, or open it if it is not. Its test covers the "opens" case with P-102.dwg. The test doubles for the Plant API need PlantProject, ProjectParts, PnPProjectDrawing, PlantApplication.SetCurrentProject and a settable RoamableRootFolder. Those probably have to be added or extended.

In this test, I create an empty P-101.dwg in the working folder. I register a project named "Refinery" with one part holding drawing "P-101", guid "9b1c", file "P-101.dwg", and set the roamable root folder to the Plant 3D one. The expectations become three PDFs, all starting "%PDF-" with the A3 MediaBox. Neither A101.dwg nor any document ending in P-101.dwg may remain open, and the host document stays active. The saved revision gains a sheet with key "9b1c" and number "P-101", while A101 and Plan remain. The test is renamed to mention Plant projects.

Cleanup matters because this static state leaks into other tests. In the finally block, I reset the current project to null and restore the root folder to "AutoCAD". This sits next to removing the sheet set from AcSmSheetSetMgr.Open, so later tests run without Plant detection.